Across the view models, server-call results are checked against several differently named status values: ServerManager.ResponseStatus.Ok, ServerManager.Status.OK, ServerResponse.ResponseStatus.OK, ResponseStatus.OK and ServerResponseStatus.OK. Each page uses whichever spelling it was written with. All pages should check success the same way against one shared status type, so the code builds and reads consistently. The employees list page's filter-toggle command should also be named for what the search button does.

In the employees list view model, both DeleteEmployeeAsync and GetEmployeesAsync results are compared with ServerManager.ResponseStatus.Ok. Other pages compare against ServerManager.Status.OK, ServerResponse.ResponseStatus.OK, a bare ResponseStatus.OK or ServerResponseStatus.OK. These are probably leftovers from earlier shapes of the response type. I'm pointing every comparison at one enum, ServerStatus.OK, that lives in the FENNORIX.Misc namespace. Files that don't yet import FENNORIX.Misc need the using added. This file may already have it, or may get it elsewhere, and that still needs a look. I'm leaving the success and failure branches alone, including the local row removal after a delete. Only the name of the status changes. Adding aliases for the old names would keep the mismatch alive, so I'm not doing that.

On the same page, ToggleShowFilter becomes OpenSearchCommand. It still flips ShowFilter. Any XAML binding to ToggleShowFilter has to be renamed too, or the button silently stops working. Other pages not covered here still need checking for stray old status names. A test should confirm that a response with ServerStatus.OK takes the success path and any other status takes the error path.